The production-slip (D61) tests only check how many stock rows a slip writes, not the quantities in them. A wrong sign or wrong multiplier in the stock update would still pass. Nothing covers a slip saved as "finished" either: it should take the used parts off the real warehouse stock and add the finished item, and editing or deleting it should put those quantities back exactly. I want tests that pin the actual per-item stock quantities for the effective stock and for the warehouse stock, through insert, change and delete.

The existing test for an unstarted slip asserts that R32_YUKO_SOUKO_HIN holds three rows for the slip's DATA_NO. Its comment says the two part lines are subtracted from effective stock and the finished-item line is added, but a row count cannot show any of that. A row with the wrong sign or the wrong quantity still counts as one row. The finished state, which should move the real warehouse stock in R31_SOUKO_HIN, has no quantity check at all.

I want one small query that works on both tables. For a given table it returns, for warehouse C_SOUKO and company '0001', the summed SUR for C_BUHIN, C_BUHIN2 and C_KANSEI in that order, wrapped in ISNULL(…, 0) so an item with no rows reads as zero. Summing per item rather than reading per-slip rows matches what a user sees as stock and does not depend on how the rows are split. With it, the unstarted case can assert the effective-stock figures 94, 100 and 2 next to the existing row count.

For the finished case, the new test drives the form as a user would. It enters the finished product code and enters add mode. It selects the "finished" radio button and sets the planned, start and end dates. It sets the header warehouse and the warehouse cell (column 5) on grid rows 0 and 4, then inserts. The bill of materials uses two of part 1 and three of part 2 per finished item. Warehouse stock should therefore read 98, 97 and 1, and the delete step shows the starting point is 100, 100 and 0.

The edge cases are change and delete. I reopen the slip by its DEN_NO and set the quantity used (column 13) on row 4 to 5. After the update only part 2 should move, to 95, and part 1 and the finished item should stay the same. That proves the old quantities are reversed before the new ones are applied, rather than added on top. Delete has to reverse the updated figures, not the originally inserted ones, and return stock to exactly 100, 100 and 0.

Delete works on the slip that was read in, m_PrdOld. I follow the pattern the file already uses: set its KousinSiji to enmKouSiji.Del through reflection and write it back before calling DataDelete with False.

The test should pin the ordered three-value arrays after each step, so a mistake in any one item is visible. If any of these assertions fail, the stock update in the production slip logic needs a look rather than the expectations being loosened. I have not yet checked whether the current code already satisfies them.